The encyclopedia equipment code loops over equipment slots using bare numbers (0 to 4 for weapons, 4 to 12 for armor, mount and harness). Readers have to lean on comments to know what these ranges mean, and the loops could drift from the game's real slot layout. The slot ranges should be written in terms of the game's own equipment slot definitions, so intent is clear and the loops stay correct.

Four loops index into an equipment set with hard-coded bounds. Three run over the weapon slots from 0 up to but not including 4: the stack counting over `character.AllEquipments[0]`, the shield check, and the one choosing which usage of a multi-usage weapon to show. The fourth runs from 4 up to but not including 12 over the armor, mount and harness slots, which always use usage 0. The numbers rely on the comments ("Slots 0 to 3 are the weapon slots", "Slots 4 to 11 hold armor...") and on nobody miscounting. The `EquipmentIndex` enum already names these boundaries. `Weapon0` starts the weapons, `ExtraWeaponSlot` sits just past the last normal weapon slot, and `NumEquipmentSetSlots` is the total. So I cast those values to int and use them as the loop bounds.

Using `ExtraWeaponSlot` as both the weapon upper bound and the armor lower bound keeps the two ranges next to each other with no gap and no overlap, just as 4 did before. Behaviour should not change as long as these enum values equal 0, 4 and 12. I think they do, but I should confirm that against the enum before relying on it. The comments that quote slot numbers can stay as explanation. A quick check is that an encyclopedia page for a known troop shows the same weapons, shield, armor and mount as before, with the same ammo stack counts.